When the converter rejects a command line, the error message shows the argument array's type name instead of the arguments the user typed. No usage text or error summary is printed, and the converter does not exit with a proper failure code. Even after a successful run, standard error gets a spurious line for the end-of-buffer marker. Rejected command lines should name every argument, show usage, report one error and exit with failure. Stderr should carry only real errors and warnings.

In the program, a failed `parser.Check()` formats `args` as one object, so the message says the array type and not the arguments. The catch around `Fatal` calls `ExitProgramWithoutSuccess()` and throws away its result, so control falls through to the rest of the flow. `ShowErrors` prints each item it fetches before testing it, so the end-of-buffer marker always lands on stderr. I'll join the arguments with spaces for the message. In the catch I'll call `ShowErrors()` and return the exit result. I'll also skip the marker in both the error loop and the warning loop, rather than switching to a pre-test loop that changes how the store is walked.

Because stderr now holds only real entries, the existing tests can be tightened. A clean conversion must have empty `ErrorLines`. The fatal case must yield exactly one line, which starts with "Fatal" and names the file. The warning case must yield one line starting with "Warning". A new test for a rejected command line should check exit code 255, a single error line ending with the full argument list, "1 error(s)" and "Usage" in the output, and no output file.